The service classes each repeat the same long block of imports for shared namespaces (common extensions, logging, ID generation, entity and response models). This clutters every file and invites merge noise. Trim these per-file imports while the project still builds and behaves exactly as before.

This service file imports DALLALIN.RMS.Common.Extends, Common.Log, Common.SnowFlake, Models.Entitys and Models.ResponseModel.Wct one by one. Many sibling services under DALLALIN.RMS.Business.Services carry nearly the same list, so the list is boilerplate rather than something specific to each file. The entity, extension and ID-generation types are probably still used in the class bodies. So I expect these namespaces to be supplied once for the whole project, probably through global imports, rather than being truly unused. Running an IDE "remove unused usings" pass on each file would not stop the duplication from coming back. The file keeps the namespaces that not every service shares, such as the OrderAmountLogic ones, Common, SqlSugar and the System ones.

The Wct response namespace is narrower than the others. I still need to check that it is covered project-wide, or that nothing in this class refers to it. The main risk is ambiguity. A type name that exists in two namespaces that are now both in scope everywhere would break compilation in files that never imported both before. The check that matters is a clean build of the whole project with no new ambiguity errors. Behaviour should stay unchanged, so existing tests should pass as they are.